Several scripts pick the random music board through a throwaway local variable and then assign it to data_character.id_board_actually, and a few other spots carry redundant casts or temporaries. This is noise that hides intent. The assignments should be direct, with behaviour exactly as before.

In roundEndController, both music-scene branches call Random.Range(4, 8), store the result in a local `rand`, and copy it into data_character.id_board_actually. The local is used nowhere else, so it only adds a line and a name to read. I'm assigning the Random.Range result directly. The integer overload still excludes 8, so the board stays within 4 to 7. In the second branch, id_round_actually is still incremented after the board is set, and Generate_Show is still called afterwards in both places, so ordering is unchanged.

The same pattern appears in roundController and chooseRoundBTNController, so I'm inlining those too. While I'm there, I'm also dropping a few similar leftovers elsewhere. These are the redundant ToString on gameObject.name, the temporary in ParseEnum, and the (GameObject) cast on Instantiate, which the generic overload probably makes unnecessary.

None of this should change behaviour. The thing to confirm is that music scenes still land on boards 4–7 at round start and after a round ends.